The chat code still calls the chat-state singleton under its old name, WCGChatInfo. That class is being renamed to LANRARIAChatInfo. Every caller has to use the new name or the project stops compiling. This includes the change-session reply dealer and the chat connect and listener code. Behaviour must stay exactly the same.

The change-session reply handler, WCGGSSubDealer_026_006_RetChgSession, has two paths. When the error code is above zero, it shows the "#*chat_chg_session_fail" tip and schedules reqJoinSession to run again after 5 seconds. When the reply succeeds, it calls joinSession with the new session id and index. Both paths go through WCGChatInfo.instance. Since the chat info singleton now goes by LANRARIAChatInfo, these references have to point at the new class.

I'm only swapping the type name. The error-code check, the tip text, the 5-second delay and the joinSession arguments all stay as they are. The same rename is needed elsewhere: the connect-info and chat-info dealers (with their retry tasks), and WCGChatClientListener's reconnect, unsetSession and reqJoinSession calls. I'll search the whole project for any other WCGChatInfo reference. For testing, a build that compiles is the main check. Beyond that, an error reply should still retry the join after 5 seconds, and a success should still join the new session.